Several PCApp test classes each carry their own copy of the same code that closes Mono message boxes during a modal loop and records their texts. The duplicated copies should be folded into one shared piece, so the behaviour stays identical and later fixes land in one place.

In this test, the setup builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox". For each one it reads the private msgbox_text field from Mono's message box into the messages list and closes the box; the setup then starts the timer once. The capacity settings test has the same block word for word. So I am moving it into StartTests as AnswerMessageBoxes(messages), which starts the timer and returns it. Returning the timer matters because the tests still hold closer and probably stop or dispose it in their finally blocks, so that cleanup should keep working unchanged.

The list is passed in rather than returned because the assertions read the same messages instance the tick handler fills. Here the call keeps the fully qualified timer type, while the settings test uses plain Timer. In this file nothing else changes: target and other are still built the same way afterwards. The existing assertions on the collected messages are what should show the shared helper behaves exactly like the inline copy did.